When the game is quit and relaunched, queued alerts and queued chat messages do not keep the time they are due. An alert queued for later in the day, or a message queued for two days out, should come back after a restart with the same due time. It should not be delivered early, and it should arrive on schedule. Right now the scheduling breaks whenever a save is reloaded.

Both ScheduledAlerts and ScheduledChatMessage keep their due time in a public DateTime field called time. Unity's serializer does not handle DateTime, so that field is probably dropped whenever the game state is saved. On load, the field initializer sets time to DateTime.Now, which makes every queued entry look due at the moment of reload. My fix is to have both classes implement ISerializationCallbackReceiver and keep a plain string copy of the time. OnBeforeSerialize writes time.ToString() into that string, and OnAfterDeserialize parses it back with DateTime.Parse. I could also store ticks as a long, but a string is readable in the save file. The risk is that ToString and Parse use the current culture, so this only round-trips if the machine's culture does not change between save and load. ToString also drops sub-second precision. That is acceptable for scheduling, but it means a test must compare times with a tolerance.

The test goes in StartTests. It queues an alert a couple of hours ahead with QueueAlertAtTime and a Jerry message two days out with QueueNodeInDays, and records both due times. Then it quits and rebuilds the scene. It asserts that both due times match within a second, and that neither log has received anything yet. Finally it advances past the message's due time and checks that "later" is the most recent alert and that "in two days" arrives exactly once.